Resolve renders made for a shooting currently stay outside the app. After I render in DaVinci Resolve, I want the shooting's Resolve card to bring those renders in. A render named like one of the shooting's videos should be linked to that video. Every other new render in the Resolve render folder should become an asset of the shooting. One toast should say how many were linked and how many were imported, so the editing result is kept with the shooting and I don't have to copy files by hand. The card also needs to follow the core's renamed Resolve and release statuses.

The card already handles three actions. It opens the shooting in Resolve, exports the project back, and releases the local copy behind proxies. Each result's status is turned into a toast through a switch. The core has renamed those statuses, so the cases no longer compile. The open statuses are now Opened, NotRunning, NoAssets and Busy. The export statuses are Exported, UpToDate, NotRunning, Busy, ProjectFileNewer and Conflict. The release statuses are Released, NotFullyBackedUp, NoRemoteStorage and Locked. OpenAsync now takes includeAllAssets instead of useControlFile. These changes are mechanical: each new case keeps the same toast and the same localized key as before. That includes UpToDate, which still shares the success toast with Exported.

The real gap is renders. Nothing on the card picks up what Resolve writes into the shooting's output folder. I get the project location from ResolveService.LocateProjectAsync and build the render folder from location.ShootFolder, OutputFolderName and ResolveRenderFolderName. If that folder doesn't exist, I show a warning and return early. Because that return happens inside the try, the finally block still clears the busy flag. Changed does not fire in that case, which is fine because nothing changed.

The order of steps matters. I call LinkRendersAsync first so renders named like the shooting's videos attach to those videos. Then I query the shooting's assets with an AssetQuery, which needs the Catalog namespace, and scan the folder with the ingest service. The scan alone is not a reliable filter. A render that was just linked may not be reported as IsKnown, and importing it would create a duplicate asset next to the video it belongs to. So I keep only scan items that meet three conditions: they are not known, they are not returning, and the linker has not claimed them. The ClaimedByTheLinker check is needed for this and still needs a look to confirm it matches what LinkRendersAsync treats as a match. I considered adding a dedicated "import renders" method to the core. Reusing ScanAsync and ImportAsync is simpler: I pass a trimmed IngestScanResult that keeps the original SourceRoot and UnreadablePaths, so the renders go through the normal ingest path into this shooting.

There are a few edge cases. When nothing is left after filtering, I skip ImportAsync and report zero imported along with the linked count, so a run that only links still gives a success toast. A second click while Busy returns at once. Failures surface as HttpRequestException, IOException or UnauthorizedAccessException. These are caught together and shown as a single import-failed toast, and the busy flag is still cleared. Other exceptions propagate, the same way the other actions on the card behave.

Outside this file, the card's markup needs a button wired to the new handler, with the button title used as the toast title. The localization needs new keys: a warning for a missing render folder, a format string that takes the imported and linked counts, and a failure message. AssetRepository and IngestService must be injected into the card if they aren't already. The other components that switch on the renamed enums change in the same way.

Tests should cover these cases:
- A missing render folder gives a warning, with no link or import call.
- Renders matched by the linker are not imported as well.
- Known and returning scan items are excluded.
- An empty filtered list never calls ImportAsync, yet still reports the linked count.
- An IOException produces the failure toast and clears Busy.
- Each renamed status still maps to its previous toast.